When several cells are selected in the grid, the count of rows available for a paste starts from whichever cell happens to be first in the selection, not the topmost one. The count should start from the top selected row, where the paste actually begins, so it counts all rows the paste can fill.

Right now the loop that fills all_hjg_ssno starts at dataGridView1.SelectedCells[0].RowIndex and counts every row from it down where is_hjg(a) returns an empty string. SelectedCells is not ordered top-to-bottom. With a multi-cell selection, element 0 is often the cell selected last, which can sit lower than the top of the block. The count then misses the ordinary rows between the real top and that cell, and whatever uses all_hjg_ssno probably works from a number that is too small.

I'll scan every selected cell and keep the lowest RowIndex, then start the loop there. I still read index 0 first, so this keeps the existing need for at least one selected cell. The comment should say "top selected row". A test should select a block bottom-up, or by ctrl-click in mixed order, and check that the count equals the number of empty-is_hjg rows counted from the topmost selected row.